The shell's start-up partial file bundles three unrelated jobs: building the main menu and readback page, loading the report links from the database, and answering GetSelectedGroup. The database work is hidden inside CreateMenuAndPages and is easy to overlook. I want the database-facing parts of the shell kept apart from the menu code. I also want tests that pin down that saved reports appear as links at start-up and that the selected group is reported correctly.

Today CreateMenuAndPages builds the menu, creates the readback page through ReadbackCommsViewModel.GetPage so that it hears LoggerConnected early, and then opens a DbAdapter context and adds a DataViewHotlink for each ReportDetail. The GetSelectedGroup sink sits in the same Start file. The menu part has nothing to do with the database. I'll rename that file to ShellViewModel.Menu.cs and keep only the menu, the readback page and the menu messages there. The hotlink loading and GetSelectedGroup move to a new ShellViewModel.Database.cs, with loading in a private LoadHotlinks. I'll call LoadHotlinks from the constructor right after CreateMenuAndPages, which keeps the old order before navigating to HomePageViewModel. I'm not making it another partial method, because it is private and always implemented. The class summary and the CreateMenuAndPages doc comment need updating to point at the new files.

The existing shell test now touches the database, so it needs its own temporary data folder set through DbAdapter.SetDataPath. Dispose has to clear the SQLite pools before it deletes the folder, or the files stay locked. The test should seed one ReportDetail and assert that there is exactly one DataViewHotlink. A second test should check that GetSelectedGroup gives -1 first and 5 after SelectedGroupChanged, then reset the group to -1 so other tests aren't affected.